The gateway service still builds and accepts discovery settings as NetGW.Utility.DomainModel.Discovery.DiscoveryDetails. The discovery settings that go between the gateway and DORDALIX should use the DiscoveryDetails model from VELRITIX.Utility.DomainModel.Discovery, so every part of the gateway and the discovery worker agrees on a single type. Today the save entry point and the two mappers between the cloud DiscoverySetting and the gateway model still expect the NetGW type. That blocks callers that already hold the VELRITIX model. After the move, the scope mapping must behave exactly as it does now.

The gateway service has three places that name the discovery model with its full path. SaveGWDiscoverySettingsToDORDALIX takes a List of NetGW.Utility.DomainModel.Discovery.DiscoveryDetails. MapDORDALIXDiscoveryToGW turns a cloud DiscoverySetting into that type. MapGWDiscoveryToDORDALIX turns it back. Because all three spell out the full path, switching the namespace import alone changes nothing here. I have to point each of the three at VELRITIX.Utility.DomainModel.Discovery.DiscoveryDetails explicitly, including the `new` inside MapDORDALIXDiscoveryToGW.

I am keeping the full names rather than making them short. The file will import both the NetGW and the VELRITIX discovery namespaces, and both probably define a DiscoveryDetails, so a short name could be ambiguous. I am also keeping the old NetGW using, because other types from that namespace are probably still used in the file. The same goes for the other service interfaces, the abstracts and the discovery worker classes: they only need the extra VELRITIX import. Each of those files still needs a look wherever it writes the full NetGW type, and each interface signature must match its implementation.

The mapping bodies stay as they are. The gateway-bound mapper fills only one scope, picked by DiscoveryScopeType, and leaves all three scopes null when the type is unknown. The reverse mapper gives precedence to addresses, then ranges, then local network. This only works if the VELRITIX DiscoveryDetails has the same property names and types as the NetGW one. I need to check that before relying on the unchanged bodies, and the compiler will report any gap. Callers of SaveGWDiscoverySettingsToDORDALIX must now pass the VELRITIX list.

Tests should round-trip a DiscoverySetting for each scope type through both mappers using the VELRITIX model. They should pin down three things: an unknown scope type gives three null scopes, having both addresses and ranges set maps as addresses, and saving still works in the secure-mode path.